The helpers in AffineTransform that build a transform from an AABox2 region and wrap a transform's translation into a region cast every region member to float, even though those members can already be used as float. The casts clutter the code and hide intent. I want these methods tidied up, with their results unchanged.

CreateFromRegion passes region.Width, Height, Left and Top into the AffineTransform constructor, each wrapped in an explicit (float) cast. WrapTranslation does the same when it offsets M31 and M32 by Left and Top, reads Width and Height, and falls back to Left or Top when the extent is not positive. The AABox2 members are probably already float, or at least convert to float implicitly. If so, every cast is a no-op. I should confirm the member types on AABox2 before relying on that. If any of them were double, C# would reject the implicit narrowing, so removing the casts would not compile rather than silently change results.

I plan to drop the casts and leave the arithmetic alone. The width <= 0f and height <= 0f guards stay, and so does the wrapping logic, so results should not change. This is the same kind of readability cleanup as the nearby Vector3 rotate simplification and the IsVisible parameter rename. A test should check that CreateFromRegion puts Width and Height on the diagonal and Left and Top in the translation. It should also cover WrapTranslation with translations before, inside and beyond the region, and with a zero-width or zero-height region, where the result snaps to Left or Top.